The equipment enhancement view has fallen behind the reorganised data layer. It still reaches the equipment store, gold balance and config tables through the old `DB` namespace imports and paths such as `DB.DB.goldCurrency` and `DB.TableManager`, which no longer resolve, so the view does not compile. It also carries a pile of imports it never uses. It should build against the current layout while doing exactly what it does today: the same candidate list, filtering, experience sums, gold check and suit text. Other views that use the stores need the same catch-up.

Today the view pulls in `using DB;` and reaches the equipment store by its bare name: `NewEquipDB.GetEquipByPos`, `GetEquip`, `EquipScreen` and `GetThisEquipActivateSuitNum`. The config lookups go through `DB.TableManager.GetXQItemData`, `GetXQEquipData` and `GetXQEquipSuitData`. The gold check in the confirm path reads `DB.DB.goldCurrency`. All of these assume `DB` is a namespace holding the stores, with a `DB` type inside it.

That is no longer the layout. From the sibling views, the stores now seem to be reached as members of a `DB` type visible from namespace `game`: `DB.MainDB`, `DB.ItemDB`, `DB.BattleArrayDB`, `DB.NewEquipDB`. In those views, `TableManager` is used unqualified. So here the bare `NewEquipDB` loses its import and stops resolving. `DB.DB.goldCurrency` and `DB.TableManager` look for members that are probably no longer there, and `goldCurrency` should become `DB.goldCurrency`.

I could bring the bare names back with a `using static` or an alias. I'd rather write `DB.NewEquipDB` at every call site, for two reasons. It matches what the other views use now. It also keeps a name called `DB` from meaning a namespace in one file and a type in another, which is what made these paths fragile in the first place. `TableManager` goes unqualified, just as the sibling views already call it.

While I'm in the imports, I'll drop the ones nothing in this file uses: `com.fentavan.cfg`, `com.fentavan.res`, `game.bag`, `game.Config`, `game.module.DiliPass`, `game.module.tip` and `game.ui.shop`. Some of them may name namespaces that moved in the same reorganisation, and a dead import of a missing namespace breaks the build just as surely. One spot needs care: the call that opens the long-press tip, `Mvc.Open(module.EquipFitter.EquipFitterPopupView.Name, ...)`. I'll write that name fully as `game.module.EquipFitter` so it cannot bind to some other `module`. Its `Arg` on the next line still uses the short form, which I expect to resolve the same way inside namespace `game`, but the build will confirm it.

This is only renaming, so the logic must not change. That covers:
- keeping the filtered candidates without duplicates;
- the 80% return on already enhanced pieces;
- the rule that parts 4 and 5 take a different upgrade item type;
- the comparison of gold against pending experience times the cost count, which opens `ItemGetWayView` when gold falls short.

The other consumers need the same treatment, or the build still fails. The equipment info view, the checkpoint list and the pray scene UI root all switch to `DB.`-qualified stores. The pray scene also uses `XQItemBean` where it had `XqItemDateBean`. Any further file still importing `DB` or `game.DB`, or naming `DB.TableManager`, needs a look too.

For checks, the first is a clean compile. After that, a short manual pass through the view:
- Open enhancement on a piece and confirm the candidate list and the filter still give the same pieces.
- Check that the experience preview adds item `effect_param1` and equipment experience the same way as before.
- Confirm the gold shortfall still opens the item-source popup.
- Confirm the suit line still shows the activated count over `piece_num`.
- Confirm that a long press still opens the fitter popup.